The property setters for the access state and the connection state each keep the previous value in a local variable with a vague name (`accessState`, `state`). The polling wait loop also compares its timeout against a bare -1. This makes the code harder to read than it needs to be. I want these spots to say what they mean, with no change in behaviour.

The `State` setter keeps the previous value in a local named `accessState`. The `Connection` setter keeps its previous value in one named `state`. Both compare that old value against the new backing field and log a "changed" message when they differ. The name `state` in the `Connection` setter is confusing because it sits next to a property that is itself called `State`. Both names hide the fact that the variable holds the old value. I'm renaming both to `oldState` so the two setters read the same way: store old, assign, compare, log "old -> new", then raise `OnPropertyChanged` unconditionally as before. The log format strings and their argument order stay the same.

In the wait loop near the bottom of the file, the sentinel -1 appears twice: once in the continue check and once in the break check. `Timeout.Infinite` is the framework constant for that value and equals -1. Swapping it in keeps the logic identical: an infinite timeout never breaks here, and a finite one breaks only once elapsed time reaches the limit after a full poll wait. I'm updating the comment to match. The file probably needs `System.Threading` imported for `Timeout`; I'll check the usings. There is nothing new for a test to pin down beyond existing behaviour. The log text on state changes and the loop exit conditions should be unaffected.